The scan test dismisses the scan dialog with OK straight away, before the scan has listed anything. The child objects it then checks against the "before" list depend on timing, so the test can be flaky or can check nothing. The test should confirm OK only after the device's four masters appear.

Right now the test calls RunScanCommand with an empty dialog callback and DialogResult.OK. So the dialog is confirmed as soon as it opens. The scan is probably still running at that point, and ScannedDevices may be null or only partly filled. The children read back from the PLC's SubObjectGuids then depend on how far the scan got. The comparison against the before list is therefore racy.

In the callback I plan to find "scanControl1" with Controls.Find (searching children too) and cast it to ScanControl. Then I poll ScannedDevices until it holds at least four entries. Between polls I pump the message loop with Application.DoEvents and sleep 50 ms, so that UI-thread updates can land. I use DoEvents because the callback runs on the UI thread, so a plain blocking wait could stall the scan's updates. The wait must also handle a null ScannedDevices. A 10-second Stopwatch cap keeps a broken scan from hanging the test; when the cap is hit, the later assertions on the children will report the failure.